The HL7 result-building helpers for Practice Fusion can only be called as plain static methods today: to get a patient's XPN name, an order's result status, or a test's observation identifier, callers have to pass the object as an argument. Other helpers used nearby, like ReplaceInvalidCharacters on a test code or PatientCountryName on an order, read fluently off the object. These helpers should read the same way, for example patient.GetPatientName() or order.GetOrderResultStatus(test). Existing static calls must keep working and every output must stay exactly the same.

The helpers in this class each take a domain object, or a string or enum, as their first argument and build an NHapi type, an enum or a string from it. GetPatientName fills an XPN from a Patient. GetPatientAddress fills an XAD from an Order. GetUniversalServiceId and GetObservationIdentifier build a CE from a Test. GetObservationValue builds a Varies from an M2MOrderTest. FormatPatientPhone splits a 10-character string into dashed groups. GetObservationResultStatus maps a TestStatus. The segment-building code has to call all of them in the form Helper.Method(x), even though the same code already uses extension calls like test.Code.ReplaceInvalidCharacters() and order.PatientCountryName().

My fix is to put the this modifier on the first parameter of each helper. The bodies do not change. This gives the fluent form and leaves the static form compiling, because an extension method is still an ordinary static method. The other route would be a separate set of wrapper extensions that forward to the static helpers. That doubles the surface and leaves two names for every operation, so marking the originals is simpler. Extension methods only compile inside a static, non-generic, top-level class. The helper methods are all static, but I still need to confirm the class declaration itself is static. If it is not, I have to make it static.

There are some overload and scope details. GetOrderResultStatus has two overloads, one taking only an Order and one taking an Order and a Test. Both now extend Order, and they differ in arity, so resolution stays unambiguous. GetPatientGender and FormatPatientPhone will extend string, and GetObservationResultStatus will extend TestStatus. Those methods will then show up on every string and every TestStatus wherever this namespace is imported. I should check that no other imported namespace defines an extension with the same name on string or TestStatus. If one does, a fluent call site becomes ambiguous. Static-style calls are unaffected either way.

Receivers can be null. With an extension method, a call on a null object reaches the body instead of failing at the call site. GetAttendingProvider and GetLabSiteInformation already check their argument for null, so they behave the same in both forms. For GetPatientGender, string.IsNullOrEmpty is checked first, which covers a null string receiver. The others, such as GetPatientName and GetObservationIdentifier, dereference their argument right away, exactly as they do now, so nothing changes there.

GetPatientAddress is internal. It becomes an internal extension, visible only inside this assembly, which matches its current reach. The callers in the HL7 message builder can move to the fluent form either now or gradually. I plan to update them where it reads better, but nothing requires that, because the static calls still compile.

For tests, I want to pin down that both call forms give identical results. "5551234567".FormatPatientPhone() should give "555-123-4567", and a string of any other length should give null. order.GetOrderResultStatus(test) should return F for a non-micro test. GetObservationIdentifier should still run the code through ReplaceInvalidCharacters. A null Physician passed to GetAttendingProvider, through either call form, should take its existing null branch. A compile-level check that an ORU build path using the fluent forms still produces the same message would also guard against overload-resolution surprises.